The Twitch properties dialog fills in the stream title from the service when it opens, but the Game box stays empty even though the channel already has a game set. Users have to retype it each time. The dialog should show the channel's current game next to the title. The confirm-ingest checkbox label should also show in full rather than being cut off in the dialog.

Right now the load code only checks that a password is set and that `oauth.GetChannel(Channel.Username)` returns something. It then copies `oauth.ChannelStatus` into `txtTitle` and throws the channel object away, so `txtGame` never gets a value. The channel data class now carries a `game` field. So I keep the result of `GetChannel` in a local, guard on it being non-null, and set both the title and `txtGame.Text = current.game` inside that block. Calling `GetChannel` once keeps it to a single request. When there is no password, the local stays null and neither box is touched, which matches today's behaviour. If the service returns no game, the box probably just shows empty.

The `chkConfirmIngest` text is long, so I set `AutoSize` on it so it takes the width of its text. I also widen `ClientSize` from 390 to 400 so it fits. The test should assert that `txtGame` shows the channel's game ("Chess") on open. It should also accept the dialog and reopen it, checking the game is still there after a round trip through OK.